Subscription blending in the EasyOpc data access optimization layer misbehaves in several ways. Unsubscribing takes its two locks in an awkward order and checks handles before the shared state is locked, which risks deadlocks and races. Changing a blended item's subscription parameters is sometimes silently ignored, so the shared inner subscription never adapts to the remaining subscribers. Item-changed notifications reuse one event-args object across subscribers, and even rewrite the cached last value, so handlers can see another subscriber's arguments. Unsubscribe, change and notification should each stay consistent and isolated per subscriber.

Right now the unsubscribe path enters `lock (_serialize)`, walks the handles to check they exist and collects record/handle pairs, and only then calls `_stateLocking.LockState()` around the actual removals. So the handle lookups read `_itemSubscriptionDictionary` without the state lock held. The state lock is also taken while `_serialize` is already held. If other paths take the state lock first and `_serialize` second, and that ordering still needs a look, this is a classic lock-order inversion. I'll take the state lock first and hold it across the whole `_serialize` block, releasing it in an outer `finally`. The early `return` when there are no pairs then still unlocks through that `finally`. The inner removal loop keeps its own braces and needs no separate try. I'd rather have one consistent ordering than shrink either critical section, because validation and removal have to see the same state.

In the change-subscription path, only the existing `if` branch updates the record and `_itemSubscriptionDictionary`. When that condition is false, nothing happens, so the caller's new arguments are dropped. The per-handle dictionaries keep stale arguments, and the inner subscription keeps parameters that may no longer reflect anyone. I'll add an `else` branch. It replaces the arguments in both `oldBlendingRecord.ItemSubscriptionDictionary` and `_itemSubscriptionDictionary`, then recomputes `GetItemSubscriptionArgumentsMinimum()` over the record. If `_blendingComparer` ranks that minimum above the current `InnerItemSubscriptionArguments`, I copy its `GroupParameters` into the inner arguments and push the change with `InnerClient.ChangeItemSubscription` on the record's `InnerHandle`. When the comparison is not greater than zero, the inner subscription stays as it is. Creating a new inner subscription here would be heavier and would break the handles other blended subscribers share.

The event-args problems share one cause: `EasyDAItemChangedEventArgs` instances get mutated after other code may already hold them. When a new subscriber joins an existing blend, the code sets `Arguments` directly on `blendingRecord.LastItemChangedEventArgs`. That corrupts the cached value for later joiners and changes an object earlier handlers may still reference. I'll clone it with `MemberwiseClone` and set the arguments on the clone. I'll also rename the local to keep the cached instance and the per-subscriber copy distinct. In the undelegation iterator, the clone happens once before the loop, so every yielded item is the same object with `Arguments` overwritten each time. Any consumer that buffers the sequence, or dispatches asynchronously, ends up with the last subscriber's arguments on every event. Cloning inside the loop gives each subscriber its own instance.

`MemberwiseClone` is shallow, so the value payload is still shared between the copies. That is acceptable as long as only `Arguments` differs per subscriber.

Tests should cover these cases. Unsubscribing a mix of valid and missing handles, and an empty result, must not deadlock and must release the state lock; concurrent subscribe and unsubscribe calls can probe the ordering. Changing a blended subscription on the formerly ignored branch must update both dictionaries, and must call `ChangeItemSubscription` exactly when the new minimum compares greater. Two subscribers on one blended item must receive distinct event-args instances, each with its own `Arguments`, even when collected before handling. Joining an existing blend must leave the `Arguments` of `LastItemChangedEventArgs` unchanged.